Several JIT sales tests pick a shop, a warehouse or a payment account by id (shop 2, warehouse 1, account 2), but their mocked backend never provides the lists those pickers are filled from. The selections therefore point at options that probably don't exist, so the tests don't really check that a valid choice lets the save or download go ahead. Each affected test should supply the shop, warehouse or account data its window loads, so that every chosen id matches a real option and the assertions reflect realistic use.

Each of these tests builds a JSON blob of canned server responses keyed by call name, then drives a window with scripted steps. The PO query test opens JitPoQueryWindow and clicks the PO download button, which asks for a shop. The cooperation test sets #shop_id to 2 and #warehouse_id to 1. The account receipt test sets #account_id to 2. The sync rule test sets stock_syn_warehouses to 1. The refund test sets the warehouse_id and shop_id query parameters to 1 and 2. None of these blobs answers the calls that fill those pickers. In the stub, only sales.jit.*, fa_jit_check_* and similar business calls have responses.

I think the cause is that the windows fill their shop, warehouse and account selectors from calls such as setting.Shop.mine, setting.Warehouse.mine and finance.Payment.allPayAccount. When the host has no canned answer, it probably returns nothing, so the selector stays empty. Setting it to 2 then either does nothing or stores an id that no option backs. In either case the "now it works" step after the selection is not checking what it claims to. I still need to check how the host treats an unmocked call, but the fix is the same either way.

I'm keeping the change inside the test data and leaving the windows and host alone. The behaviour under test already seems right. What's missing is realistic fixtures. I could make the host return a default shop and warehouse for any unmocked call, but that would hide which calls a window depends on and would affect every other test. Stating the data per test keeps each fixture readable and local.

For each test I add only the lists its window uses, and I match the ids the script already picks. The PO query, cooperation and refund tests get a shop with id 2 named 唯品会店. The cooperation, sync rule and refund tests also get a warehouse with id 1 named 主仓. The account receipt test gets a pay account with id 2 named 银行账户. The cooperation detail mock already returns warehouse_id 1, so that record now lines up with a real option as well. I put the new keys before the existing ones in each calls object. JSON order doesn't matter, but grouping them makes the setup easier to read.

The other thing to watch is the test output. The expected output strings further down each test may record the calls made or the picker state. Once the lists are populated, dumps or logs may change, for example a picker now showing 唯品会店 instead of nothing. I have to recheck those expectations against what the host actually prints rather than assume they stay the same. The names themselves don't matter much to the logic. They only need to be plausible and consistent.

After this, each test should pin down two things. First, before the selection, the validation message or confirmation still fires: clicking save with no shop, downloading with no warehouse, or saving a receipt with no account. Second, once a real listed option is chosen, the action goes ahead and the expected backend call shows up. In the refund test, the end-before-start check must still block the download until time_from is set, so the ordering of those checks stays covered.